If another holder takes the special slot while a borrowed heavy weapon is in hand, the loan is lost once that holder lets go. The heavy weapon should come back, with its ammo pool and partly fired clip as they were.

The slot tick in HeavyWeapons has a ready branch for when a marker weapon shows while the loan is stashed. There the code sets _heavyStash to null and then calls Return(). The resume path has the same pattern, and its comment says "drop the stash and return the original". A marker in the slot while parked is the normal case when another holder takes over with the gun in hand. Clearing the stash at that point forgets the loan, so it cannot resume when the other holder disposes its claim. I want both spots to keep the stash and only call Return(), which still puts the marker away. The resume comment changes to say the stash is kept.

The test runs a sequence. It throws and picks up ht.mg and fires twice. Then SpecialSlot.Take("Other", ...) takes the slot, and the claim is disposed after a wait. The test asserts that the HT:mg marker is back in the slot. It also asserts that the ammo trace reports a pool of half of SpecialAmmo.AmmoMaxCap and clip 98, so the ammo state survives the park and the return.